In SoundManager, every method that looks up a clip in allSounds stores the AudioSource in a local variable spelled "auido". This happens across the looping, one-shot, delayed, stop and queued-effect paths. The misspelling makes the code harder to read and to search: someone grepping for "audio" or "source" misses these spots, and it looks careless to anyone reading the file. I want the local to have a clear, correctly spelled name everywhere it appears. The behaviour of playing, looping, delaying and stopping sounds must stay exactly as it is.

Each sound method in SoundManager follows the same pattern. It checks allSounds.Contains for the name, casts the stored entry with "as AudioSource" into a local, and then works on that local. The looping play returns early if the source is already playing, otherwise it sets loop to true and calls Play. The one-shot play stops a source that is playing, sets loop to false and plays. The delayed variant does the same but calls PlayDelayed(delay). The two stop paths just call Stop. The effects loop plays each queued name and then clears the list. In all of these the local is named "auido", a transposed spelling of "audio" that reads like a typo.

I'm renaming it to "source". It describes what the object is, an AudioSource, and avoids the word "audio", which says nothing about the type. I'm keeping this a pure rename. I won't restructure the repeated lookup-and-cast into a shared helper, and I won't replace the "as" cast with TryGetValue-style access, even though the repetition invites it. Doing either would change the change's scope and risk behaviour. That includes the existing lack of a null check after the cast, which I'm deliberately not touching here. The scope is local, so no callers or public signatures change. One of the stop methods and the effects loop put the parentheses around the whole cast expression rather than the lookup; I leave that form alone.

The main hazard in a rename like this is missing an occurrence or accidentally shadowing another identifier. I'll check that nothing else in these methods, such as a field or parameter, is already called "source". I'll also confirm the project compiles, since a leftover "auido" would fail the build. A test doesn't need new assertions. Existing play, loop and stop behaviour should pass unchanged, and a quick manual check that looping and delayed clips still play is enough.